Tests can only get a sample database in the current layout, built from Sample.sql. The older validation engine needs the older layout, so it cannot be exercised. Test setup should also be able to produce a database in that older layout, so both engines can be tested against the same sample data.

Today SampleDatabase.Build makes a temp file with a GUID name, opens a Mono.Data.Sqlite connection, runs the whole of Sample.sql as one command and returns the path. There is no way to get the older layout. The older validation engine builds its breakdown text from a Messages table and reports a different valuation, so tests for it need that shape. I plan to keep Sample.sql as the base and, under an optional aLegacy flag that defaults to False, run a second script, Legacy.sql, over it. That means the older layout is stored as a delta rather than as a second full copy of the data. Existing callers of Build() keep the current layout.

The inline connection-and-command code would then appear twice, so I'll route both scripts through the module's Query(path, sql) helper, which tests already call directly to adjust data. I still need to check that Query runs multi-statement text the same way the inline code did. Legacy.sql must also be copied to the output directory next to Sample.sql. Tests should build both layouts and check each engine's info message and its error list, including the trailing blanks in the older breakdown text.